A designer's diagnostic start has to launch an app at a given content version, package and set of component versions, using start variables evaluated from an edited start script. Today the sequential app service can only start an app's latest execution, with no parameters. It needs to start from supplied variables, replacing any run already going.

At present SequentialAppService starts a job through _jobManager.StartLocal and returns an ExecutionStartInfo with no app version reference. Its Stop(appId) looks up the app's local running job with FindLocalRunningJob. Nothing lets a caller pass a content key, package id, component versions or start variables. The launcher, IApplicationService and ApplicationService are gaining a StartWithParameters that the script bridge's Run calls, and this service sits at the bottom of that chain, so it needs the matching method.

I will first call Stop(appId) so that only one execution per app runs, which keeps the "sequential" rule. Then I prepare the execution with _executionService.PrepareComponentExecution, passing the variables wrapped by ToSome(), and start it locally. Like the existing start, it returns ExecutionStartInfo with no version reference. ApplicationService wraps the call in Worded and ApplicationLauncher wraps it in Dispatched, so errors are handled there. Tests should check that a running execution is stopped before the new one starts, and that the start variables and component versions reach PrepareComponentExecution unchanged.